Our UI tests read the phone's transcript through a handful of helpers. `After`, `InOrder`, `Visit`, `Do` and `LogIn` are called by their bare names. Getting the final screen of a run is the odd one out: it has to be spelled `Phone.Last(...)`, as if it were something the simulated phone does rather than a way of reading text. I want the final-screen helper callable as plain `Last(...)` from every test class, like its siblings, with exactly the same result. Assertions then read uniformly, and transcript parsing no longer depends on the `Phone` type.

Every test here feeds a script of commands to `phone.Run` and gets back one transcript string. Slicing that string is done by helpers. `After(output, "tap btnConfirm")` and `After(output, "tap btnConfirm", 1)` pick the part following a given command, and `InOrder` checks ordering. All of these are called unqualified. The one exception is the helper that returns the last screen. It is reached as `Phone.Last(output)`, a static on the phone class. From the login test I can see what it returns: a block that begins with the echoed command, as in "> type eUsername ana@example.com\nSCREEN LoginScreen". The inventory test also relies on that shape, because it drops the first line with `Split('\n', 2)[1]` before checking the screen title.

The real problem is placement, not behaviour. `Last` only reads the transcript text and never touches the running phone or its data directory. So it belongs with `After` and the other slicing helpers, wherever those are brought into scope. That is probably a shared test base or a static import. I'll check how `After` is made available and put `Last` in the same place, so that both the calls inside the `Phone` class and the unqualified calls in tests resolve to it. I would rather do that than add a forwarding wrapper and keep `Phone.Last` too. Two spellings of one operation is the inconsistency I'm trying to remove. Deleting the old static also means the compiler reports every call site I miss.

The body has to move unchanged. Several assertions depend on the exact shape of its result. One is the `StartsWith` on "> type eUsername ...". Another is the first-line split before `SCREEN ProductsHomeSpaceScreen`. Another is the multi-line match on "SfListView lvOrder\n    #0 ...\n  Menu". If I touched the trimming or the split point, those tests would break or, worse, pass for the wrong reason. So I'm moving it and changing nothing inside it.

There is a naming hazard. `output` is a string, and `Last` is also a LINQ extension. As an extension it is written `output.Last()`, which should not collide with an unqualified static `Last(output)`. But even if a test file brings `System.Linq.Enumerable` in with a static using, the call cannot become ambiguous or bind to the char-returning overload, because a static using does not import extension methods for unqualified calls. I need to look at each file's usings. Some call sites pass a different variable, such as `Last(full)` after a second run, or wrap `phone.Run(...)` directly. All of them simply pass the transcript string.

Beyond the promotion, survey, order and planogram tests, the same rewrite is needed in the visit, inventory and login test classes, and probably in others. Any test class that does not already have the helper in scope needs it added, whether that means changing its base or adding a static import to match how `After` is reached.

No new test is needed, because the existing assertions already pin the behaviour. I'm calling the helper on the same `output` variables with the same expected strings: "Button btnPromotionsCount text=\"0\"", "SCREEN VisitHomeScreen", the locked-account message, and the rest. If the whole suite builds and passes with those expectations untouched, that shows the helper returns the same slice it did before.